On Slot 189, the scatter spin stop never plays the anticipation start sound that other machines play when a scatter anticipation begins. The stop it builds has no start-anticipation sound set. It should carry and play the "anticipationStart" sound from the machine's sounds scene, so the audio matches the other slots.

The Slot189 animation component is built with only the landing animators and the regular engine index. Nothing ever assigns `_anticipationSound`, so it is probably null when the component builds its stop action. That would leave the stop's `_startAnticipationSound` empty and the anticipation start sound silent. I can't resolve the sound in the constructor, because the sounds scene comes from the game environment. That environment is attached after construction. So I will override `Initialize`, call `base.Initialize()` first, and then look up `MachineEnvironment.SoundsScene.FindById<AbstractNode>("anticipationStart").GetSound()`. That needs the `Slots.Common.Utils.Machines` using. I still need to check where `_anticipationSound` is consumed, to be sure it is read after `Initialize`. If the sounds scene has no such node, `FindById` likely returns null and `GetSound` would throw. That is acceptable as a loud failure, but it is worth knowing.

The test should load `Slot189ScatterAnimationComponent` on an engine with its scenes, then assert that the built stop's `_startAnticipationSound` is not null. The shared `StopActionOf` helper only passes the landing-animator list to the constructor. It has to accept extra constructor arguments so the test can supply the engine index 0.